The room test for switching from dancer to onlooker only checks that the master ends up in the first onlooker seat. It does not check that the room's onlooker count label shows one onlooker afterwards. A stale or wrong count could pass unnoticed, so the test should also pin that visible number.

SwitchMovesTheDancerToAnOnlookerSeat enters the room and taps ButtonSwitch under StateRoom. It then waits up to 5 for UserMgr.getInstance.MasterSlot to become 4. That proves the internal seat changed, but not what the player sees. If the seat update happened without refreshing the onlooker number, the test would still pass. The related test files are getting similar label checks, such as the VIP level labels, the loudspeaker count and the mail attachment label. This one should follow the same pattern.

I'll assert that the UILabel on LabelLookOnnum under StateRoom reads "1" right after the MasterSlot wait succeeds. I assume the refresh lands in the same update as the slot change. If it turns out to be flaky, I can wrap it in Until instead. I'll also extend the comment to say that one onlooker is shown. No production code needs changing for this.